In the player's skeleton, the sticker pack window's closed pack is opened by a tap, but the real game opens it with a long swipe. The swipe helper needs the closed pack, as the window's first child, to drive its animation. The skeleton should support the swipe so the scene behaves like the game.

At present PackWindow builds "StickerPackClosed" as a hidden child of the window with only an Image and a Button. The doc comment says a tap on the pack sets "Open". The swipe helper, SwipeMgr, probably takes the window's first child as the closed pack and plays its animation through that child's Animator. It expects "StickerPackClosed" to be the first child, which it already is because it is created before "StickerPackOpen". With no Animator there, the swipe path would likely fail or do nothing. So I add typeof(Animator) to that child, keep the Button for now, and rewrite the doc comment to describe the long swipe.

I should also check how SwipeMgr gets its target, and whether it needs anything more on the closed pack, such as a controller or parameters. That is a separate look. The order of the children must stay as it is. A test should go through the pack window with a swipe and check that "Open" is set and the stickers appear, the same way the scene-helper test now covers a tap or a swipe.